The archive-and-restore test in the projects command tests does not exercise what a user actually does. It sets the archive command's private fields and calls its worker directly. For restore, it opens the archive itself and calls the database layer, skipping the file dialog entirely. If the menu commands, row selection or dialog handling broke, the test would still pass. I want the test to pick the analysis, choose the archive file in the real save and open dialogs, and check the databases afterwards. The delete test's hand-written message-box answering should also stop duplicating shared code.

Today `AnalysisIsArchivedAndRestored` reaches past the UI. For archiving, it writes `pr_archiveFilename`, `pr_archiveIds` and `pr_archiveCount` on the form and invokes `prs_archiveAnalysisThread` under `prs_answering(DialogResult.OK, …)`. For restoring, it builds a `daAccessOle` connection to the archive, calls `pr_dbFunctions.RestoreAnalysis` and then `prs_refreshProjects`. The comment says this is because the platform's file dialog is not driven. As a result, `rmiArchiveAnalysis_Click` and `rmiRestore_Click` never run, so their selection handling, dialog setup and thread start are untested. The SQL checks also carry an odd `AND @id > 0` just to use the parameter.

The missing piece is a way to answer a file dialog as a user would. The file dialog appears to be a form whose type name is `DialogForm`, which I can find among `Application.OpenForms`. Inside it I need the editable name box and the confirming button. Neither is a field I can reach by name, so I'll walk the control tree recursively. I'll take the first `ComboBox` whose `DropDownStyle` is `DropDown` as the name box, and the `Button` whose text equals the caller's label ("Save" or "Open"). I'll set the text and call `PerformClick`. That matches what a person does, rather than reaching into the dialog's internals.

I'll put this in a helper, `prs_fileDialog(pFile, pButton, pAction)`. It polls on a 200 ms timer and stops only once it finds both the dialog and both controls. This matters because the form may be visible before its children exist, and a tick that finds nothing simply retries. I'll run the action through `prs_answering(DialogResult.OK, …)` so any message box raised along the way is answered too. The exact type-name match keeps the file-dialog timer from touching message boxes. A `Try/Finally` disposes the timer even if the action throws. The button labels are English text, so the helper probably depends on the test locale; that is acceptable for this suite.

For archiving, I'll select the row with `prf_row(...).IsSelected = True` and invoke `rmiArchiveAnalysis_Click` through the Save dialog. The work then moves to a background thread, so returning from the click doesn't mean the move is done. I'll wait until `pr_archiveAnalysisThread` is no longer alive, still answering OK in case the worker reports completion in a box. Then I'll wait for the grid to empty before asserting. Restore is simpler: invoke `rmiRestore_Click` through the Open dialog and check that 'WINE 8' is back in the main database.

I'll drop `AND @id > 0` from the queries. `prf_scalar` is still called with `lId`, and I need to check that it tolerates a parameter the query doesn't reference. The delete test has its own timer that sets Yes as the DialogResult of a MessageBox-type form. I'll replace that with `prs_answering(DialogResult.Yes, …)`. This assumes the shared helper already takes any result, as its existing OK use suggests; I'll confirm that before relying on it.

The test should pin down four outcomes. After archiving through the dialog, the analysis is gone from the project database and its grid. The archive file holds exactly one analysis described 'WINE 8'. After restoring through the open dialog, the project database holds it again. In the delete case, only the chosen analysis is removed and the other one stays.